When I pick a main menu picture from the year label's menu, it is saved but not shown until I log in again. Under Mono, it also fails to show after the next login. The chosen picture should appear right away and again after every login.

Today the handler behind the year label's menu stores the chosen path in mdiImageFullName and saves the settings. It never sets this.BackgroundImage, so the window stays unchanged. At startup the code checks File.Exists on the saved path and then calls Image.FromFile. Under MONO_IOMAP, File.Exists maps a path with backslashes, but Image.FromFile probably does not, because it goes through the native image loader. So the existence check passes and the load then fails, and the rest of startup, such as changeLeftRightTheme, may not run.

I'll load through Image.FromStream over File.OpenRead in both places. The managed file stream uses the same mapping as File.Exists. That is better than rewriting separators myself, and the comment should say why.

The test should pick a small bitmap, check BackgroundImage's width right after the pick, then log in again and check the width again. It should also check that the left panel still gets its background, which proves the theme step ran. Clean up the file and the setting afterwards.